The file-instruction boxes (CREATE_F, DELETE_F, OPEN_F, CLOSE_F, APPEND_F, the READ_F/REPLACE_F pair and the file-info boxes) each repeat the same pattern: open a box, then a run of near-identical calls to draw every operand as a constant, input or output. The lists are long, easy to get out of step, and hard to compare across sibling boxes. I want each box's operand layout (caption, which tag, which row, and whether it is a constant, input or output) declared in one compact line, with the drawn result unchanged.

Today every drawing routine here starts with KutuBaşla, which returns the Graphics with the double frame, the title and the rung lines. It then calls SabitYaz, GirişYaz or ÇıkışYaz once per operand, passing a caption, the matching tag_n field and a y position. CREATE_F has six such calls, SatırKutusu seven. The only variation is the caption, the tag index, the y value and which of the three writers is used. The same shape repeats in the motion boxes and in SR/RS, so I want one helper in the shared box code that all of these files can use.

I plan to describe each box as a single string. Items are separated by "|", and each item is "caption,field,y". A leading ">" marks an output and a leading "#" marks a constant; anything else is an input. The helper opens the box through KutuBaşla with the same size, font and title x, so the frame and title stay as they are. It then builds an array of tag_1 to tag_20, so a field number picks the right tag, and dispatches each item to the existing writer. I considered a per-box array of small records or tuples instead. I think the string keeps each box on one line and makes siblings easy to line up, which is the point of the change. The writers themselves stay untouched in what they draw.

For this file, each routine becomes one call that keeps its current arguments. The heights stay 99, 60, 86, 112 and 73. The title fonts stay 9, or ad_font for SatırKutusu. The captions, tag numbers and y rows carry over item for item in the same order. DosyaBilgiKutusu builds its second item by joining ">" and the caller's cikis caption. This works only while captions contain no "," or "|", which holds for every caption here. The same caveat applies to the motion boxes that splice in giris and cikis captions.

One real behaviour shift needs checking. GirişYaz takes its tag ByRef, and the current code passes the tag_n field directly. An empty tag is therefore rewritten to "???" in the field itself, which is what the doc comment says. Once the tags go through a local array, a ByRef write would only change the array copy. So I make the parameter ByVal and reword the comment so that an empty tag only shows "???". ÇıkışYaz also takes ByRef today and probably needs the same treatment. SabitYaz still needs a look. I also need to search for code that might have relied on tag_n being left as "???" after a draw. For example, something that reads or saves tags after repainting would now see an empty string instead.

Other pieces go along with this. The y and field parts are strings converted implicitly when used as an index and as an integer. That is probably fine under the project's settings, but a malformed item would throw at paint time rather than at compile time. The updown = 2 edge link in KutuBaşla can move into its own small routine. The variable h then becomes unused there and can go. The KutuBaşla doc comment should point callers at the new helper.

A test should render each of these boxes into a cell with known tags and compare the result with the current rendering. It should cover one box with an empty tag, checking that "???" still appears and that the tag field stays empty afterwards. DosyaBilgiKutusu should be covered with its variable output caption. REPLACE_F should be covered to confirm the smaller title font still applies.